The sync-required check for recurring appointments lacks a test for one case. When the booking's only deleted meeting falls on a date away from the appointment's deleted occurrence, and that occurrence has no meeting, no sync should be reported. This guards against needless resyncs.

The recurring-update test builds a finite recurrence and checks IsSyncRequired against several sets of meetings: first, moved, deleted, and plain meetings at Start+7, Start+14 or Start+21. Each of these currently expects true, because a meeting is missing, extra or misplaced. No assertion covers a booking that holds first and moved plus a meeting at Start+21 marked deleted: true. Here the appointment's deleted third occurrence has no meeting of its own, and the booking's deleted meeting sits elsewhere. That should not count as a difference.

I add one assertion for this, expecting false, with a short comment giving the reason. It goes before IsInfiniteRecurrence is switched on, so it runs against the finite recurrence. I still need to confirm that the comparison logic skips deleted meetings that match no occurrence. If it doesn't, the fix belongs there and not in the test.